In the wallet window code, the coroutine that repeats a step several times and then finishes has parameters named callback1 and callback2, which say nothing about their roles. The wallet count label is also set through a throwaway local. The code should read clearly with no change in behaviour, so later edits are less error-prone.

RepeatAction calls its first action once per remaining count, waits dTime seconds, and starts itself again as a new coroutine with count reduced by one. When count reaches zero it calls its second action once. The names callback1 and callback2 hide that one is the per-step action and the other is the completion action, so a caller could easily pass them in the wrong order. I'll rename them onStep and onDone and update the doc comment to match. The recursive StartCoroutine structure stays as it is, because the goal is clarity only. Rewriting it as a loop would change timing and which coroutine owns the work. Probably no caller passes these by name, but call sites are worth a quick check.

In the wallet info block, the formatted "My Wallet({0})" string goes through a local that is used once. I'll assign it straight to redeemedCardLabel.text. The guarding condition stays the same, so a count dropping to zero still leaves the old text. The existing comment already documents that, and this cleanup is not the place to change it. Other windows are getting the same kind of tidy-up of local names. Any test only needs to confirm the same step and done call order and the same label text.